The product-permission check searches the module list for the requested data type several times over: once to test existence, again in the condition, and again to build the denial message. It should look the product up once and reuse the result, with the same permit and deny behaviour. The same duplicated lookup appears in another handler and should be cleaned up there too.

Today the check calls blInfo.Any with a case-insensitive comparison of slName against dt. Then, inside the lambda given to the nodes Any call, it calls blInfo.First with the same predicate, so the lookup runs again for each navigation node checked until a title matches. When access is denied it runs a third time to put clearName into the message. The result is correct but wasteful, and the same predicate is copied three times, so the copies could drift apart.

I'll look up the entry once with FirstOrDefault into a typed blKey local, test it for null, and use its clearName in both the node comparison and the message. This keeps the logic as it is: no matching slName means no denial, and a match with no node title equal to clearName means the session data is cleared and the message is set. I'll make the same change to the similar check on dataType in the other handler. A test should cover three cases: an unknown data type, a permitted product, and a denied product whose message carries the correct clear name.